Re-attaching GPS fixes to data that already has a GPS position for each measurement leaves the data looking unmodified, so the user is never asked to save and the new positions can be lost on close. The modified state should notice when items are replaced, not only when their number changes.

Today `Modified` compares the total number of measurement items with a count stored in `savedItems` when the data is read or saved. It also checks each item's own `Modified` flag. Attaching a GPS log first removes any `GpsData` from a measurement and then adds a new one. When a measurement already had a position, the count comes back to the same number. The new `GpsData` probably does not start out flagged as modified, so nothing reports the change. Any swap of one item for another has the same blind spot.

I'll keep a `HashSet<MeasurementItem>` of the items present at the last reset, and compare it with `SetEquals` against the current items. That catches replacements, additions and removals. I need to check that `MeasurementItem` doesn't override `Equals`, because reference identity is what matters here. Before the first reset the set is empty, which matches the old starting count of zero. A test should attach GPS, save, attach again, check that `Modified` is true, then save and check that it is false.